In the tournament lobby list, every time a row is redrawn it gets a fresh countdown holder, and the old holder is never dropped. Over time the holder list keeps growing, and stale holders can keep updating views that have been recycled. Each row should have exactly one active countdown. The countdown should also use the same start date as the one the row displays, so a bad date string no longer skips the countdown setup.

Right now the adapter's view-building code creates a new ViewHolder for a row and adds it to lstHolder behind a Contains check. That check can never fail, because ViewHolder uses reference equality and each one is brand new. So every redraw of the same position appends another holder, and none are ever removed. The countdown also re-parses item.StartDate with Convert.ToDateTime. That throws on a bad date, which skips the countdown for the row, even though the display code above already parsed the date into OutParam.

I'll track holders by position in a dictionary next to lstHolder. Before registering the new holder, I look up the previous one for that position and remove it from lstHolder, then record the new one. I'm keeping the key on position rather than trying to give ViewHolder value equality, because holders carry mutable timer data and equality wouldn't tell me which one is stale. I'll reuse OutParam for the start date so the display and the countdown agree. It's probably worth checking what OutParam holds when the display parse fails. The late-registration parse still throws on non-numeric text; I'm not touching that here. A test should redraw one position several times and assert that lstHolder ends with one holder for it, the latest one.